In StdItem, the name and description getters lazily load an ItemDescription into a local called `g`, a name that says nothing about what it holds. Give it a meaningful name so the lazy-fill logic reads clearly. Behavior must stay exactly the same.

Both getters in StdItem do the same thing when their backing field is empty. The Name getter checks `_name` and the description getter checks `_des`. In that case each one calls ItemMgr.i.GetItemDes(sId) and, if the result is not null, fills both `_name` and `_des` from it. The comment says either getter fills both. The only weakness is the local name `g`, which gives the reader no hint that it is an item description. I'm renaming it to `desc` in both getters.

I'm not merging the two getters into a shared helper here, even though the repeated block suggests one. That would change the structure of the class, and this is meant to be a pure naming cleanup. The null check, the fields assigned and the return values stay as they are, so no new test is needed. The existing behavior tests are enough, especially one showing that reading either property fills both fields. Similar naming cleanups elsewhere, such as Balloon reusing `sItemId`, go alongside this change.